The list containers don't compile against the framework the mobile app targets. The CRM contact search setup calls a string-splitting overload that isn't available there, and sibling containers have the same problem. It should build again, and additional search columns should be parsed exactly as before.

Right now the column setup reads the "Additional_CRM_Contact_Search_Columns" permission and calls Split(";", StringSplitOptions.RemoveEmptyEntries). It then trims each part and keeps only names found in CRMContact.Cols.AllColumns. The single-string-separator-plus-options overload probably exists only on newer runtimes, so the build fails on the profile this project uses. The char form used elsewhere, Split(';', options), has the same problem. I'll pass the separator as an array, new[] { ";" }. That overload is long-standing and keeps the behaviour identical. I'll stay with the string array to match the existing literal, not switch to a char array.

The same fix has to go into the contact lookup, opportunity contact, prospect, opportunity and prospect contact containers, and into the purchase line-item UDF parsing. The nearby calls that use named arguments and enum values not on the current APIs (sortable/category on AddSortColumn, the message types) need the same treatment. A test should confirm that "A; B;;Unknown" yields only A and B when both are known columns, and that an empty setting adds no search columns.